When a stored duration is loaded into this configuration's slider, the slider lands one step too far. A saved 20 shows as 25 seconds, while the text reads the stored 20. The slider should open on the saved value so users see what they set.

In the else branch, ProgressValue is set to the stored value divided by 5, so 20 becomes position 4. By the existing comment, position 4 reads 25 seconds. EfectiveValue is then set to ProgressValue minus 1, which is position 3 and reads the stored 20. So the text matches the setting, but the slider position is off by one step. The cause is that the -1 offset between stored seconds and slider position is applied only to the text and not to the position itself.

The fix is to apply the -1 when computing ProgressValue, then set EfectiveValue from ProgressValue directly. That way there is one source of truth and the two cannot drift apart. I keep the second assignment because the position setter may not fire when the value is unchanged. The later change notification that forces the view to pick up the position also stays as it is. Stored values that are not multiples of 5 still truncate through integer division. Very small values could produce a negative position, and that probably needs a look.

A test should load a stored 20 and check two things: ProgressValue is 3, and EfectiveValue is "3".